The ACDB conversion steps no longer build against the current session-manager and resource libraries. They still rely on the retired ACDB_BO_V7 and PCMDProc namespaces and on enum members that no longer exist, such as QSM_OK, DSP_SAP, ACDB_FILE_GENERIC and TABLE_AUDPROC. The SDM660 Dolby cleanup step needs to compile and behave as before on the current libraries. It must still clear DS1AP calibration from the AUDPROC and VOCPROC tables, remove the legacy DS1AP module from the workspace, and report success or failure in the conversion summary. Without this, the converter cannot be built or shipped.

Today this step runs only for SDM660 inputs. For a file whose category is ACDB_FILE_GENERIC, it walks the TABLE_AUDPROC and TABLE_VOCPROC tables. It removes entries whose second-to-last secondary index value is the DS1AP module 0x00010775, and it checks each RemoveCalData call against QSM_RESULT.QSM_OK. It also calls RemoveUnsupportedModules with DSP_TYPE.DSP_SAP and that one module ID, and it writes a "Removed DOLBY module" line into ConversionSummary on QSM_OK. All of these names come from the ACDB_BO_V7 and PCMDProcNS imports, and those namespaces are being dropped across the conversion files.

I'm keeping the logic as it is and only retargeting names. QSM_OK becomes SUCCESS, both DSP_SAP and the DSP_ADSP used elsewhere become ADSP, and the table IDs come from ResourcesLibrary's ACDBCalTableIds as AUDPROC_TBL_ID and VOCPROC_TBL_ID. In the sibling converters, ERROR_DATA_NOT_FOUND replaces QSM_ERR_ID_NOT_FOUND, AREA.LSM replaces AREA_VOICE, and ACDBV3GlobalPropertyPIDS replaces ACDB_PROPERTIES. I'm not writing a local alias or compatibility enum to keep the old names alive. That would leave two sources of truth, and the other converters are moving to the library names the same way.

The file-category mapping needs care. The new FILE_CATEGORY seems to have AUDIOVOICE and GLOBAL in place of ACDB_FILE, ACDB_WORKSPACE_FILE, ACDB_FILE_GENERIC and ACDB_FILE_PARTIAL. Generic and partial files then both land on AUDIOVOICE, the same value that replaces ACDB_FILE in the SWP conversion loop. So this generic-only cleanup, and the partial-only CVD property elsewhere, will probably fire for every AUDIOVOICE file on SDM660. I still need to check whether FileInfo exposes some other way to tell generic from partial. I also need to check that the casts to uint still produce the table IDs RemoveCalData expects.

The ResourcesLibrary using goes in here. The sibling files also import obviro.mm.avt.UtilityLib.ConverterUtility for ConverterUtils. Other converters and the SWP conversion need the same sweep, so the project builds with the old references removed. A test should load an SDM660 calibration file with DS1AP entries and confirm they are gone from both tables. It should also confirm that the workspace no longer lists 0x00010775, and that the summary text matches on success and on a failed RemoveCalData.